The map-sheet parsing code in CMap uses misleading names. `forflag` and `fordegy` read like loop counters or a degree value, but they actually mark the switch from background to foreground figures and the byte offset where that switch happens. The names should say what they mean so that readers can follow how figures end up in `m_fore` or `m_back`. There is also a stray double semicolon in the constructor. Behaviour must not change.

In `Build`, the header supplies a ushort giving the byte offset from the sheet start where the foreground figures begin. The figure loop sets a boolean once the stream position minus `hpos` reaches or passes that offset. After that it never clears the flag, so each successfully built figure lands in `m_fore` or in `m_back`. The logic is fine. Only the names `fordegy` and `forflag` hide it. I'll rename them to `foreoffset` and `isfore`. Those names match `m_fore` and the existing comment describing the offset, and a cryptic "for" prefix would invite confusion with loop variables. I'll also update the comment that says the flag is never cleared, and drop the duplicate semicolon after `new ArrayList(100)`.

This is a pure rename, so the `>=` comparison, the one-way latch and the read order of the header must stay exactly as they are. The binary search over `m_mapindex` is getting the same treatment (`low`/`high`/`mid`), and that change should likewise alter nothing. A useful regression test parses a sheet with figures on both sides of the offset, including one starting exactly at it. That figure must go to `m_fore`, and the fore and back counts must be unchanged.